In the coordinator-transaction storage code, the decision-related signatures use long fully qualified collection type names and odd column alignment. This makes them hard to read and inconsistent with the rest of the storage code. Tidy these declarations so they read cleanly, with no behavior change.

Right now TryPersistCommitDecided in GraphCoordinatorTxnStore spells out System.Collections.Generic.IReadOnlyList for both its remoteLeaders and localFrames parameters. The first parameter is also indented with a run of spaces that pads the name into a column. The same pattern repeats in the decision codec's Encode and TryDecode, in the GraphCoordinatorTxnDecision constructor and properties, and in GraphTxnPrepareCodec. I want the short names with ordinary single spacing in every one of these places, so the signatures look alike.

For this file I simply write IReadOnlyList. That probably resolves through implicit global usings, since the file already compiles against other unqualified BCL types. I should still confirm ImplicitUsings is enabled for the project. The sibling files that use ImmutableArray each need an explicit using System.Collections.Immutable. The encoded bytes and all parameter types stay exactly the same. No new test is needed; existing round-trip tests for the decision and prepare codecs passing unchanged is what matters.